The file service's read result is awkward to use and unclear. Its last flag is named as if it meant "binary", yet callers need to know whether the file was opened in large-file mode. Its size field doesn't say what unit it is in. The tuple names should say exactly what each value means, and a round-trip test should confirm that reading and saving keeps encoding and BOM intact.

Right now IFileService.ReadFile returns a tuple named Content, Encoding, HasBom, FileSize, IsBinary. The last name says "binary", but what callers really want to know is whether the file was opened in large-file mode. FileSize also doesn't state its unit. I'm renaming the elements to content, encoding, hasBom, fileSizeBytes and isLargeFileMode, in camelCase, and updating the doc comment to match. Only the names change. The element types and their order stay the same, so any caller that deconstructs by position keeps working.

Callers that read a field by name, such as result.Content, now break. I need to check the implementing FileService and every consumer, and update them to the new names. The new test should write a UTF-8 file with a BOM and CRLF line endings, then read it back. It should assert that the content is unchanged, hasBom is true, large-file mode is off and the size equals the byte length on disk. It should then save the file and check that the EF BB BF prefix survives, reading the reloaded text through the renamed content element.